Opening a Business, Building, Ship or Artifact subject in the subject editor does not give it a proper set of child list tabs. The tab setup is still keyed to the older subject kinds (Group, Place, Event, Topic), while the rest of the app is moving to the new kinds. Each of the four new kinds should open with its own Events, Personal Comms. and Research Objectives layout, with the events list sorted by date. Without this, researchers cannot reach those lists for the new subjects.

The editor builds its tabs in a switch on `CurrentSubjectType` from the `SubjectEditorViewModel`. Person shares a block with Group. That block opens an Events grid, clears its saved sorting so events show in ascending date order, and goes on to External Links at index 12 and Research Objectives at 13. Place, Event and Topic each have their own block. Each of those opens the same sorted Events grid and ends with Personal Comms. at 11 and Research Objectives at 12. Elsewhere, name building, research target mapping and link name slots are being moved to Business, Building, Ship and Artifact. So this switch probably no longer matches any case for the new kinds, and the old labels point at kinds that are going away.

I plan to relabel the existing cases instead of adding new blocks beside them. The layouts are fine as they are, and copying them would leave two copies to keep in sync. Ship joins Person on the full layout. Business takes the block that served Place, Building the one for Event, and Artifact the one for Topic. The tab titles, indices and the date-sort behaviour stay as they are, including leaving the grid unsorted when the `RowData.Row.TargetDATE` column is missing.

I still need to check what the switch does for a kind that matches no case, because Group, Place, Event and Topic drop out here. I should also confirm that these enum members still exist or are unused elsewhere. A test should open one subject of each new kind and check the tab titles and their order. It should also check that the Events grid is sorted ascending by date, and that Ship gets the same tabs as Person.